The source-return test helpers for tax-matter collections only work inside their own test class, and only for the training account. A gateway test needs to drive the same flows for a freshly created account: open each source return through its collection dialog, commit it while dismissing the prompts that appear, and then check what the bureau and CX003 report. It cannot reuse the helpers today. Separately, the resource-tax source test stops after the commit. It never checks that the committed return appears in the 提交记录 page, which is what the user sees afterwards.

OpenSource, ClosingPrompts and Commit are private statics. OpenSource clears the training account's SY source folder when newSources is set. It then starts a user timer that answers the named collection dialog through the given button handler and finally opens the return with PluginForms.Open for last month's span. That last step hard-wires the report to the training account. A gateway test that creates its own account in the wizard has to open the report some other way, probably through ReportFactory.GetReport for that account's period. It still needs the dialog answering and the prompt closing around that call.

I don't want to copy the dialog-driving code into the other test. Instead I'll make the three helpers internal and give OpenSource one last optional parameter: a Func that returns the report. When it is supplied, OpenSource calls it in place of PluginForms.Open. When it is absent, every existing caller keeps its current behaviour because the default is null. Callers for another account should pass newSources false. Otherwise the helper would delete the training account's SY folder, which is irrelevant to them. I'll update the summary so it says the return opens for the training account unless an opener is given.

For the existing resource-tax test, report 2008, I'll add a check after the commit and the ynse assertion. The test builds a UserControlTJJLPage for the report helper's current account and finds its panelContent. It takes the ListView inside and asserts that some row's second column equals ReportList.GetReportName(2008). That pins down that committing a source return records a submission that shows in the records list under the report's own name. I'm assuming the page loads its list in the constructor and that the name sits in SubItems[1]. Both need a look at UserControlTJJLPage before I rely on them.